The preflight test that checks a project-incompatible configuration is stopped with a reason builds its whole environment by hand: the pack services, the active user mapping file, the sample model, a UIApplication with its active document forced in, and the Revit context scope. This duplicates setup and will drift from the other pipeline tests. It should use the same shared setup and keep checking the same behaviour.

Right now Preflight_stops_on_a_configuration_the_project_cannot_satisfy_with_the_reason builds the services with PackBootstrapper.Build, writes Mapping to the active user config path, opens the sample model, injects a UIDocument into UIApplication.ActiveUIDocument through the non-public setter, and then opens a scope with IRevitContextScopeFactory.BeginScope inside the using. That is a full copy of the startup sequence. I want to call the file's shared Start(backend) helper instead, which I expect returns the services and an already-begun scope as the first and fourth items of a tuple. I discard the middle two items because this test only needs the services and the scope.

Before switching, I need to confirm that Start writes the same Mapping, opens the same sample model and sets the active document, or the check that HasUsableTagMapping holds after Reload would fail for the wrong reason. The scope now begins inside Start instead of at the using, but nothing runs in between, so the test then just disposes it in using (scope). The test should still show that the configuration loads, that the mapping is usable, and that preset validation then stops with its reason.